When adding a group fails at the database, for example because the description is too long for its column, the failure is swallowed and addGroup still reports an Id for a group that was never stored. Callers then believe the group exists. The user should see the error, and the caller should get 0 so it knows nothing was saved.

Right now addGroup works out the new Id, writes it into myGroup, and runs the insert inside an empty catch. Both insert paths do this, one for each engine. A comment even says the insert error is ignored and the computed Id is still returned. So when the insert fails, the caller gets back an Id that points at no row. I could let the exception propagate, but callers probably depend on the "0 means failure" convention already documented for the case where the database cannot be opened. Extending that convention fits better. In each catch I show the message with MessageBox, using the same ZaltaLix title and style, and set myGroup.Id_Group to 0. The method returns that field, so 0 flows back to the caller. The doc comment needs updating to match.

A test should be a theory over FireBird and mySQL. It adds a group whose 300-character description overflows its column, answers the dialog, and checks that AddNew returns 0. Then ReadGroup should also return 0 for that name. That second check currently breaks on a missing row, because ExecuteScalar().ToString() is called on a null result. ReadGroup and ReadGroupName have to convert the null to 0 or an empty string instead.